The HUD's time readouts show the fractional part wrongly. The field is meant to hold two digits of hundredths, but it shows raw milliseconds, so a best time of 75.5 seconds reads "1:15 :500" instead of "1:15 :50". The level timer and the game-over screen have the same problem. Separately, once a best time passes ten minutes, every refresh of the best-time display pushes its fractional label another digit to the right, so it drifts across the screen. All the timers should show two-digit hundredths, and the best-time label should shift only once.

In HUDController both SetLevelTimeDisplay and the best-time setter build the fractional string with ":{0:00}" applied to timeSpan.Milliseconds. The "00" format only sets a minimum width, so values of 100 or more come out as three digits. Dividing Milliseconds by 10 gives hundredths in the range 0–99, which always fits the two-digit field. The comment in SetLevelTimeDisplay says 75.5 s gives 500 milliseconds, so I'll update it to say ":50" hundredths. The game-over controller formats its time the same way, so it needs the same division. RoomTests expects "1:15 :500" and builds its game-over expectation from raw Milliseconds, so both assertions need to use hundredths.

The second problem is in the best-time setter. It moves _bestTimeMillisecondsMesh by _kDigetWidth whenever TotalMinutes > 10f, and nothing records the previous value, so the offset builds up on every call. The level-time setter and the game-over controller already guard this with the previous TimeSpan (_lastTimespan.TotalMinutes < 10f). I'll follow that pattern with a private _lastBestTimespan, assigned at the end of the method after the commits. I'm keeping a separate field rather than sharing _lastTimespan, because the level timer updates that one independently and sharing it would mix the two histories.

One edge case: a value of exactly 10.0 minutes fails both the > 10f check and the < 10f check, the same behaviour as the existing guards. Also, nothing here moves the label back if the time drops below ten minutes, and I'm not changing that. The tests should pin the best time at 75.5 s to "1:15 :50" and check the game-over readout against Milliseconds / 10. A check that repeated best-time updates above ten minutes move the label only once would also help.